The message signing, verification, encryption and digest code no longer matches the constructors of the crypto classes it creates. The RSA, DSA and ECDSA public-key crypto classes, their key-material classes and the hash function class now expect one more argument after the crypto provider manager. The existing calls pass only the manager. This file has to build against the updated classes, and it must keep its behaviour: every operation should still get its provider from the configured manager, as it does today. Signing, verifying, MAC and digest results must not change.

Every crypto object in this file is built the same way. TElRSAPublicKeyCrypto, TElRSAKeyMaterial, TElDSAPublicKeyCrypto, TElDSAKeyMaterial, TElECKeyMaterial and TElECDSAPublicKeyCrypto each receive FCryptoProviderManager as their last argument. For ECDSA, the signer's DigestEncryptionAlgorithm comes first. TElHashFunction gets an algorithm, a key or parameter object, and the manager. Which provider does the actual work is left to the manager. The RSA paths assign Certificate.KeyMaterial into a freshly built key object. One verifier instead takes the certificate's key material directly.

Those constructors now take a further argument after the manager, probably a specific provider to use instead of letting the manager choose. That is my inference from where the argument goes, and I still need to confirm it against the class definitions. Whatever the new parameter means, the calls here now supply one argument too few. Nothing in this file has a provider of its own to hand over. It only holds the manager.

Passing null for the new argument is the least disruptive choice. Null should mean "no explicit provider, let the manager decide", which is what happens today. I need to check in each class that null really gets that fallback and is not dereferenced. I could add a field so callers can choose a provider per message. But nothing in this code asks for that, and it would widen the change well beyond making the calls fit. I could also ask for the old one-argument overloads to be kept on the crypto classes. That would leave two ways to build each object, and those classes are being changed separately anyway, so I am adapting the callers instead.

The change touches every construction site: the RSA encrypt, sign, verify and decrypt blocks, including the one with different indentation; the DSA and ECDSA verifiers; the RSA verifier that takes key material directly; the HMAC hash function built from HMACKey; and the digest calculation in CalculateDigests' caller. I need to grep the rest of the file for any other constructions of these types so none is left on the old form.

The hash function call already casts its second null to TElCPParameters, which tells me TElHashFunction has overloads that a bare null would confuse. Adding a trailing null could make the fourth position ambiguous as well, if more than one overload has a reference type there. I need to check that the compiler picks the intended constructor and, if not, cast that argument too. The HMAC construction is wrapped in a catch that turns a failure into a plain error result. A constructor that throws on null would be hidden there instead of surfacing, so that path deserves a closer look. Other files that build these classes probably need the same treatment, and I should search for them.

Tests should check that behaviour is unchanged, using the default manager. RSA encryption followed by decryption should give back the original content. RSA, DSA and ECDSA signatures over known data should verify, and a tampered signature should fail. An HMAC with a fixed key should give a known value. The digests from the hash-function path should match reference values for at least one algorithm. A test with a custom manager would also confirm that the manager is still the one choosing the provider when null is passed.